In the ZigBee 15.4 NVM handling, a missing NVM file is reported to the DEBUG area, unlike the other technology pages. The "NVM File not found" error should show up in the shared log area, so users reliably see it before the command is abandoned.

When the NVM button is pressed, the handler copies tbNVMLocation.Text into nvmOptions.FileLocation. It then checks File.Exists. If the file is missing, it sends an ADD_QRCT_ERROR_MESSAGE with the "NVM File not found @:" text to ControlArea.DEBUG and returns without calling CallAPI. The rest of the code base is being moved to a single ControlArea.Log destination. The Bluetooth NVM, patch and calibration checks, the shared CallAPI send/receive and error reporting, and the FM exception handlers all target Log now. So this ZigBee message should go there too, or it probably ends up in an area that no longer exists.

The fix is small. Only the ControlArea argument changes. The message key, the format string and the early return stay as they are, so a missing file still never reaches CallAPI. I still need to search the rest of this ZigBee page for other DEBUG or similar area uses. A test should pin that a nonexistent path produces exactly one ADD_QRCT_ERROR_MESSAGE to ControlArea.Log and makes no API call.